A wrapping today can only have a question answered with a number. Callers that hold a backend name, free text or an Answer have nothing to call. There is also no way to copy a wrapping so it works against a different data access. Wrappings need both, to match what windows and window groups are getting.

Right now AVSAWrapping has one TrackQuestionChange. It takes a float, sets CurrentFloatValue and records AnsweredBy. Window groups and windowsets are gaining string and float overloads of TrackDimensionChange, and windows and windowsets are gaining a Clone that takes an IDataAccess. So wrappings need the same pair. I'm adding a Clone(IDataAccess) that does a MemberwiseClone and swaps in the new DataAccess. It's virtual so subclasses can copy more. Being shallow, the copy shares QuestionGroups and Windows with the original, which callers need to keep in mind.

For the string overload, I look up an answer whose BackendName matches. If one exists I set CurrentAnswer. If not, I store the text in CurrentStringValue instead of trying to parse a number, since questions have a string value, unlike dimensions. An Answer overload just sets CurrentAnswer. Every overload records AnsweredBy.

Tests should check these cases:
- A matching backend name selects the answer.
- An unmatched name lands in CurrentStringValue.
- AnsweredBy is set every time.
- A clone carries the new DataAccess and leaves the original's alone.